After a race ends, the result screen has no way back to the garage, so the player is stuck on the race level. The result screen's back button should return to the garage, where the prize now shows in the money. It should do nothing while the race is still running.

The HUD tests already finish a race and check that the prize reaches GV_I[0], with a value of 5300 after a reload. Nothing then leaves the race level. I am giving iGUICode_SS0_0 a button17_ClickUp handler. It plays a sound and loads level 1, but only when container2, the result panel, is enabled. Without that check, a click during the race would throw the player out of it. Gating on container2 fits because the tests already treat container2 being enabled as the sign that the race is over.

The tests should pin down both sides. First, after the result screen appears, clicking button17 and running two frames should leave Application.loadedLevel at 1. The garage GUI's labelMoney should then start with "¤5,300", which shows that the saved prize survives the level change. Second, clicking button17 mid-race, 100 frames in, should leave the level at 2.